When main seeding uses qualification race points with the tie-breaker "best throwout, last three groups, total time, top 3 total", the main is not ranked by that rule. The practice-points version works. Race-points seeding should honour this rule the same way, so mains come out correctly seeded.

The switch in this helper handles the race-points tie-breaker rules, and its cases are all QualificationRacePoints… members that call the matching RankEventSeedingViewModelsByRacePoints… methods. One case is the odd one out. It is labelled QualificationPracticePointsBestThrowoutLastThreeGroupsTotalTimeTop3Total, yet it calls RankEventSeedingViewModelsByRacePointsCountedRoundsCombinedTime. Race-points seeding should never carry a practice-points rule, so this case probably never matches. The race-points variant of the rule then never reaches the combined-time ranking. I still need to check what the switch does for an unmatched value. The fix is to relabel that case as QualificationRacePointsBestThrowoutLastThreeGroupsTotalTimeTop3Total. The ranking method is already right, so I keep it and do not add a new one.

The existing theory QualificationPointsWithTheLastThreeGroupsThrowoutRuleRankTheMain covers only the practice-points pairing. I'll add an InlineData row for MainSeedingType.QualificationRacePoints with the race-points rule. Its setup scores no points, so the three drivers tie on every key and should share first place. That test pins down that the race-points rule now ranks the main at all.